The minimumMinutes query parameter is clamped using a constant named for GSX timeout health in seconds. That ties a minutes bound to an unrelated seconds setting. The lower limit should be a plain 30 minutes, so that retuning the GSX timeout cannot shift it.

Right now the handler defaults minimumMinutes to 60. If the query value parses as an integer, it clamps it between MinimumGsxTimeoutHealthSeconds and 180. The constant's name says it is a GSX health timeout in seconds, but here it bounds minutes. The same constant also sizes the gridmora cell list and column loop, and sets the non-A380 door confirmation deadline. ImpossibleSpeedThresholdKt is reused the same way as the sink-rate cap. These unrelated uses are probably linked only because the numbers happen to match. Changing any one of them would quietly change the others.

I'm writing the bound as the literal 30, matching the value the other call sites now spell out, rather than adding another shared constant. The upper bound of 180 and the default of 60 stay. Tests should pin the behaviour: minimumMinutes=10 becomes 30, 200 becomes 180, and a missing or non-numeric value leaves 60. Once every use is unlinked, the constant may be left unused, and whether to remove it still needs a look.